The setup-screen event args object copies its setup screen into unmanaged memory but never releases that memory when the object is discarded, so every event leaks a block. If a later step of setting the screen fails, the object can also be left pointing at already-freed memory. Unmanaged memory should be released once the object is no longer used, and each block freed only once.

Right now the SetupScrn setter frees any earlier block held in pcSetupScrn and then allocates a new one with Marshal.AllocHGlobal. Nothing frees the last block when the object goes away, so each args instance leaks it. The setter also catches and discards every exception. If AllocHGlobal throws after the old block is freed, pcSetupScrn still holds the freed address, and any later free would release that memory a second time. I clear the field to IntPtr.Zero right after freeing it, so a failed allocation leaves the object in the "no copy held" state. I also update the field comment to say it is zero while no copy is held, not only until the screen is first set.

For the release I add a finalizer instead of IDisposable. Event args are handed to handlers with no clear owner to call Dispose, and a finalizer needs no change from callers. It frees the block only when pcSetupScrn is non-zero, then zeroes the field. A block allocated before a failure in whatever follows the allocation is still held, so the finalizer frees it. A test should set the screen twice, let the object be collected, and confirm nothing crashes. It should also check that a failed allocation leaves the pointer at zero.